The test for the sales order's "MRP delivery-date check" job never goes near the sales order form. It builds a single in-memory check entry by hand, due tomorrow and with an empty start date, and calls the MRP service's check routine itself. A real order, the form's button handler, and the field that shows the date could all break while the test still passes. The test should instead create an actual open sales order for an MTO item, press the MRP check button on that order's form the way the client does, and confirm that the order's MRP date field then holds a date of today or later.

The current test calls AddMTOItem from the MTO planning tests, then fills an MRPCheckItemEntry by hand. It is item myKey, quantity 4, warehouse "01", due tomorrow, with a NULL start date and the normal allocation strategy. It passes that entry straight to RunMRPCheckWithProgressBar and checks that the returned date is not null and not before today. That only covers the service routine. The entry is my own guess at what GetItemListForMRPCheck would produce, so the real path from the order's lines through OnMRPCheckButtonPressed to the form field is untested. The class summary admits this: it describes what OnMRPCheckButtonPressed "runs", not what the user actually does.

The sibling job tests are moving onto a shared ClientConsole collection fixture that drives the real client. The MTO planning and procurement tests now take it through their constructors, and I'll do the same here. I'll add the collection attribute, inject ClientConsole next to CompanyDatabase, and keep myApp for setup through the DI API.

For setup I create a real order with SAPbobsCOM: customer "C1000", one line for myKey, quantity 4, warehouse "01", with both the due date and ship date twenty days out. I assert that Add returns 0, so a failed setup is reported as that and not as a confusing form error. I then send "record 139 <docEntry>", take the form id from the "opened F_n" reply, and click BXPPS101, asserting the reply contains no "[smt_Error]". I read the items dump to get BXPPS100's edit value and close the form before asserting the date, so a failed date check doesn't leave a form open for the next test on the shared client. I considered calling the add-on's handler through myClient.AddOn directly, as the procurement test does for its form. But the job is about the button, and clicking it is what a user does.

There are some edge cases. The date comes back as yyyyMMdd text. If the regex doesn't match, the captured value is empty and ParseExact throws, which still fails the test, though less clearly. The `\d*` pattern allows an empty value, so an empty field also fails loudly rather than being treated as null. The order is due in twenty days and not tomorrow, which gives MRP a realistic horizon. The assertion still only asks for a date of today or later, not the due date itself, because the lead time from the one-hour operation and the material may push it past that.

I'm dropping the usings for the generic collections, BxLibCore and the business service framework, and adding Regex. The test is renamed to CheckGivesTheDateTheLinesCanBeMade and gets a doc comment. What it should pin down is that the button on an open order raises no error and writes a valid, non-past date into the order's MRP date field.